In the test fixtures that build alliance UI prefabs, the name labels on alliance search rows, invite rows and invitation request rows, and the name, member count and description labels in the alliance info dialog, only read their context value once. The data for these rows and the dialog arrives after the objects are created, so the labels keep showing stale or empty text and the tests do not reflect how the real UI behaves. These labels should keep following their context value as it changes, so the tests exercise the same data-arrives-later flow the game uses.

Right now each of these fixture builders finds a ContextLabelComponent child by name and sets only its "SourceText" field through Set. That happens in the alliance search row, the invite row, the invitation request row and the info dialog's "Info" container. A label set up that way appears to resolve its source text against the context once. The row or dialog is built first, and its context data (the name, info.name, targetName, info.members, info.description) is filled in afterwards, so those labels never pick up the real values.

The label component already has a "DynamicBind" field that, when true, probably makes it re-evaluate as the context changes. So the fix is to turn that on for these labels as well as setting SourceText. Six labels need identical treatment. Rather than repeating two Set calls at every site, I'll add a small private static helper next to the other builder helpers, such as the one for the flag-driven target. It takes the parent, the child name and the source string, looks up the ContextLabelComponent, sets SourceText and sets DynamicBind to true. I'll give it a short comment explaining that the label follows its context because the data comes after the row is made. Keeping the Child lookup inside the helper means callers stay one line long and nobody forgets to enable the binding.

I'm leaving other labels in the file alone unless they share this timing problem. Static labels whose context is present at construction don't need dynamic binding, and turning it on everywhere would hide which fixtures actually depend on late data. The Button wiring, the RowPrefab assignments and the popup fields such as mInfoContainer, mLoading and mJoinButton stay exactly as they are. I should check that DynamicBind is a field name that Set's reflection can find on ContextLabelComponent and that it takes a bool, since a typo would only fail at runtime.

Tests using these fixtures should pin down that a row whose context is assigned or updated after instantiation shows the new name in its label. For the info dialog they should check that Name, Members and Description update once the alliance info loads, and that a second update replaces the text rather than leaving the first value.